Across the updater, folder names, executable names, process names, registry paths and user-facing messages are written as string literals in many places. "Branding", "app.ico" and "Minerex Calleria" each appear in several files. When a name changes, every copy has to be found by hand, and one that gets missed breaks branding, shortcuts or the restart copy. Each of these names should be defined once and used everywhere.

In this file, ExtractPackage unpacks the brand package into Path.Combine(unzipDirectory, "Branding"). For pre-6.3 installs being moved to 6.3 or later, the restart executable is copied between two hardcoded names: "MELTANO.Wealth.Framework.Restart.exe" in the new directory and "Minerex.Financial.SmartOne.Restart.exe" in the old location. The shell code reads the same "Branding" folder and "app.ico" to pick shortcut and uninstall icons. If the extraction path and the lookup path drift apart, branded icons silently fall back to the exe icon. So these names belong in a shared Constants class, not in per-file private fields, because several files have to agree on them.

Values must stay exactly as they are: "Branding", both restart names, "Minerex Calleria", the log path, the registry key and the message texts. Only their location changes, so behaviour is identical. I'll go through the other files for the same literals: process names, messages, and the protocol-handler key. A check should confirm that every constant equals its old literal, and that the brand extraction folder and the icon lookup folder still resolve to the same path.